The signature details text no longer builds, because the enum members it compares against are now named differently. The code still uses the old short names, such as valid, corrupt and invalid_key. The message for invalid or unreliable signatures should work again with the current names. Corrupt and invalid signatures must keep their own text, and an unreliable certificate must still add its reason.

SignatureInvalidInfo builds the explanation only when the signature's Validity is not the valid value or its CertificateReliability is not the reliable one. Inside that check, a switch on Validity adds Strings.SIGNATURE_CORRUPT or Strings.SIGNATURE_INVALID_MESSASSE. A second check then adds the certificate reason when reliability is not the reliable value. The members of fcx_SignatureValidity and fcx_CertificateReliability are now fully prefixed, for example fcx_SignatureValidity_Valid and fcx_CertificateReliability_Reliable, and the new tree-view helper already uses those names. Here the old names valid, corrupt and invalid_key no longer resolve.

I map each old name to its new counterpart and leave the logic alone. The invalid_key case becomes fcx_SignatureValidity_Invalid, and the reliability "valid" becomes Reliable. I also update the comment's wording. I'm not casting to ints or adding an alias layer, because the other new code compares against the prefixed members directly. All other validity states still fall through the switch with no text, so they rely on the certificate reason. It's probably worth searching the rest of the project for leftover old member names. A test should check that a corrupt signature with an unreliable certificate gives the corrupt text joined with the reason, and that a valid, reliable signature gives an empty string.